In the level generator's placement check, the local variable holding the neighbouring tile's connector that touches the candidate bounds has the cryptic name `oT`. Rename it so the compatibility logic reads clearly, with no change in behaviour.

The loop walks the other tiles whose `Bounds` have contact with `targetBounds`. For each one it takes the first connector of `other` whose absolute bounds touch the target. If such a connector exists and `tile.GetCompatibleConnector` returns null for it, placement is rejected. If no connector touches but one of the tile's own connectors, translated by the target's X, Y and Z, touches `other.Bounds`, placement is also rejected. The name `oT` hides all of this, and a reader has to work out that it means "the other tile's touching connector".

I'm calling it `touchingConnector`, because it says what the value is and matches the lambda that picks it. The variable is local, so the rename only touches its declaration and the two conditions that read it. Nothing else in the file or the project should need to change. I'm leaving the conditions, the `FirstOrDefault` choice and the translation logic exactly as they are. Existing placement tests, if there are any, should pass unchanged.